Some local variable names in the player inventory code are misspelled or misleading. "lenghtItems" holds the weapon array length, and "lengthWeps" holds the count of general inventory Items. That makes the loops harder to read and invites mistakes. Rename these locals so they describe what they hold. Behaviour must stay exactly the same.

In the grid layout routine, a local is set from PController.PWController.Weapons.Length. It is spelled "lenghtItems", even though it counts weapons and not items. It is then used in two early-exit checks, itemPosition + 1 >= lenghtItems, one in the outer line loop and one in the inner loop. In GetIInventoryItemByType it is the other way round. "lengthWeps" holds Items.Count and guards and bounds the loop over Items. Each name points a reader at the wrong collection. I'll call them weaponCount and itemCount. This matches the same kind of cleanup in the GUI and weapon controller, where test-ish or vague names become descriptive ones.

This is a rename only. I have to replace every use in each method: the declaration, both break conditions in the layout loop, and the if guard plus the for bound in the lookup. The >= comparison, the + 1 offset and the > 0 guard stay exactly as they are. I also have to check that neither new name clashes with a field or another local in the same scope. No new test is needed. Existing behaviour such as layout breaks and lookup results should be unchanged, so a compile and a quick inventory check in play mode is enough.